The item jobs tests stop at basic equipment. Several player actions that touch items and heroes are never driven through the real game against our server. These are: buying a second hero slot with carat, making and switching heroes, changing the leader, deleting and restoring a hero, buying inventory slots (including being refused without carat), using stacked gold pouches, wearing an artifact, wearing a costume, and keeping separate item decks once VIP points are granted. I want end-to-end tests for each, clicking through the game's own screens, so that regressions in these server answers show up.

The test class already drives the game from sign-in through the hero info screen. It has helpers for the inventory cell of an item, for the item popup's action button, for the helmet slot and for the message box. It also has a Start/Stop pair that gives each test its own account. Every test so far stays on the equipment screen, so none of the flows in the issue is exercised. I want to add one test per flow, each on a fresh account. Each should click the game's real buttons and check both what the client shows and, where it matters, the server's state.

Several flows need carat, items or VIP points the new player does not have. I don't want to route the tests through the shop for that. The test should grant them on the server, the way an operator or a present would, and then tell the client. For carat I will add CaratReward under the state's lock and call NotifyCurrency, then wait until the client's m_carat matches. For items and VIP points I will call GiveItem and GiveVipPoints on the gameplay server. I still need to check that those entry points exist and push an update to the client. The item tests will then wait for the item in the inventory manager before touching the UI.

The two hero tests share a long setup, so I will put it in one helper. The Knight wears the Iron Helm. The player gets 50 carat, opens the heroes screen through player info and Hero Change, and clicks the empty slot. That shows the add-slot label and a cost of 50. Confirming costs the 50 carat and raises m_slot_count to 2. Clicking the now-free slot opens hero creation and makes a Ranger. The helper returns the Knight's uid. To find a slot by hero number I will walk the grid's active children, with 0 meaning the empty slot. On failure I want the error to include the screen dump, or debugging will be blind.

The first hero test checks that the hero in use is marked as in use. Choosing the Knight should report its equipment list as just 1004, and playing the Knight should bring the helm back. The second test covers the leader rules. Deleting the leader must be refused with the leader-delete message. After the Ranger is made leader, deleting the Knight goes through the input box, where the OK text is typed. Depending on how the box reacts to typing, its OK button may still need a click, so I only click it when it is active. The Knight then shows a one-day remaining time, and clicking it offers the restore, which brings _remain_time back to 0.

The remaining tests are each small. For inventory slots: with no carat, Btn_AddInventory and OK should produce the shop message and leave 30 slots. With 40 carat, one press of Up sets the count to 2, which should give 38 slots and leave 0 carat. For gold pouches: two pouches, Use gives 500 gold, and the reward's draw-again button uses the second one, ending at 1000 gold with no pouch left. For the artifact: the artifact tab lists only the relic, and Equip puts it in the Relic slot. I am not sure whether the popup uses the short or the long action button, so I choose whichever is active. For the costume: the Avatar tab lists the hat alone and equips it into the costume helmet slot.

For decks, VIP level 1 needs 100 points. I will check the VIP popup's label, then put the Leather Cap on in deck 2 while the Iron Helm stays in deck 1. Switching back must restore the helm and return the cap to the inventory. The server's record of the hero should also show CurrentDeckNo 1, which pins the server side of the deck switch and not only the client's view.